Metadata put on IXRORENOffsetAttribute is lost. Every property ignores what is assigned to it: Category, Name, Description and ValueType always read back as null, and ReadOnly and Selectable always read back as true, whatever the attribute usage says. The attribute also cannot be given an item index and item size directly, unlike the other data item attributes. Anything that reflects over offset-marked fields or properties to build lists or editors gets no real information. The attribute should keep the values it is declared with and accept an index and size.

Right now IXRORENOffsetAttribute is an empty shell over ClientDataItemAttribute. The private fields such as _Name and _Description already exist, but the property accessors never touch them. Getters return null for the strings and true for the two flags, and setters throw the value away. There is no constructor of its own, so the attribute cannot take the item index and size the way InternalDataItemAttribute now does. The using for the Settings namespace is also unused here and can go.

The fix is to route each property through its backing field and to add a constructor taking itemIndex and itemSize that passes both to the base class. I pass them on rather than setting ItemIndex and ItemSize myself, so the base stays the single place where they are stored. Once that constructor exists, the compiler no longer supplies a parameterless one. Every usage of the attribute must then pass an index and size, and I need to check the usage sites. One behaviour shift to watch is ReadOnly and Selectable. They used to report true unconditionally. Now they report whatever the backing field holds, which is probably false unless the field is initialized. I have to check how the consumers read these flags before relying on that default. The event args classes get the same stub-to-field treatment, so this is part of a broader pass.

A test should put the attribute on a field with an index, a size and every named argument set. It should then read the attribute back through reflection and check each value round-trips, including the flags set both ways. It should also confirm that the index and size reach the base class's ItemIndex and ItemSize.